The health-bonus pickup sends SetMorph with a threshold written as `(0.01f*1.0f)`. The needless multiply makes a simple cutoff harder to read. This is part of a wider pass that strips redundant casts and qualifiers from gameplay scripts. The morph values sent must stay exactly the same.

When the bonus is picked up, the code computes t as (100 − Energy) × 0.01 × 0.5. It then broadcasts SetMorph to the parent object with √t when t exceeds the threshold, and 0 otherwise. The threshold is written as 0.01f*1.0f. Multiplying by 1.0f adds nothing and is exact in floating point, so the expression equals 0.01f. The comparison stays a strict greater-than, so t of exactly 0.01 still yields 0. That matches the comment that t at or below 0.01 gives 0.

I simplify the literal to 0.01f and leave the comparison and the Sqrt call as they are. I could move the threshold into a named constant. That would spread a one-line cleanup further than needed, and the comment already explains the cutoff. The same kind of noise removal, like `base.` qualifiers and redundant casts, goes into the other scripts. A test should check that energy 60 still gives √0.2 and that t at or below 0.01 still gives 0.